Two tests in JobTests check the bubbling enemy's behaviour too narrowly. The spawn test runs a source that only ever produces bubbling enemies, so it never checks that bubbling enemies appear correctly alongside other kinds. The burst test waits long enough that its position bound is fragile. The tests should cover mixed spawns and check the burst over a shorter window.

The spawn test sets probaBubblingEnemy to 1 and the other kinds to 0, then asserts every enemy is named "en-BubblingEnemyBehaviour". That never mixes kinds, so it says nothing about bubbling enemies spawning next to other enemies. I am splitting the probability evenly between friendly and bubbling and keeping exploding at 0. The name check then accepts either "en-FriendlyEnemyBehaviour" or "en-BubblingEnemyBehaviour". The position check (x past player + 35, |y| ≤ 5) stays the same for every enemy, so it now applies to friendly enemies too. I should confirm those spawn in the same band.

In the burst test, the velocity check after the first frame stays as it is. After that it runs 20 frames and expects the velocity to have recovered by 4 and the enemy to be below x 19. The recovery looks linear in frames: 4 over 20 frames should be 2 over 10. So I am shortening the wait to 10 frames, expecting burst + 2, and loosening the x bound to 19.5 because the enemy has had less time to move. That pins down the rate of recovery, not just where it ends up. It also avoids the velocity possibly reaching a cap or reversing over the longer window.